The risk source dropdown in the LCCA settings dialog lists its two options in the wrong order. The index saved in LCCARiskDataSource means 0 = ML/AI failure prediction and 1 = likelihood of failure. The dropdown shows the opposite, so users see, and save, the other source than the one the analysis uses.

Right now the dialog fills cmbRiskSource with "Likelihood of failure (risk analysis)" first and "ML/AI failure prediction" second. It then sets SelectedIndex straight from pLCCAInfo.LCCARiskDataSource, clamped to the item range. The codebase now has LCCARiskDataSourceType, which fixes ML as 0 and LOF as 1. With the current order, a stored 0 shows as likelihood of failure even though the analysis reads it as ML, and picking an item saves the opposite value. The simplest consistent fix is to put the combo items in enum order. Items and stored values then line up with no translation step, and the Math.Max/Math.Min clamp still covers values that are out of range.

The save side probably writes SelectedIndex back to LCCARiskDataSource. That still needs a look to confirm it does a direct write and does not remap the value. A test should check both directions. Loading 0 should select the ML entry and loading 1 the likelihood entry, and saving each selection should give the matching enum value.